The tests that walk a party to a place and accept its offer only check that the offer form becomes visible. They never check that its text shows, so a place with no engage message would still pass. The player-facing offer text should be covered by tests.

Right now `Accept` waits up to 300 ticks for `UIInterestPointActivationForm` to become visible and then clicks `OkButton`. If that form opens with an empty description, say because a location type's engage message tag has no English value, every test that goes through `Accept` still passes. I want the helper to also check that `offer.Description.TextMeshProUGUI.text` is not empty before it clicks. I'll update its summary to say the offer is read as well as accepted.

I'm checking only that the text is non-empty, not comparing it to an exact value. `Accept` has no handle on the place's type. The offer text is also probably composed at runtime rather than copied from a single tag. Exact-value checks fit better where the tag is known: the exploration form test can compare against `Description_TagID`. A data test can check that every chapter-map place type, and the type it leaves when spent, has a description and, when it is offered, an engage message.